The upload loop over KeyTargets decides "full upload" by casting PageIndex to int and comparing it with 0. That silently depends on the numeric value of the enum. Full-upload detection should read clearly against the named all-info page and keep its current behaviour.

Inside the loop over KeyTargets, two conditions test whether this is a full upload, and both do it with (int)PageIndex == 0. The first decides whether a target is processed at all: on a full upload, or when the target's isSaveTargets is set. The second decides that on a full upload, targets of Type 0x00 or 0xFF only get isSaveTargets cleared and are not sent. The raw zero hides the intent and would quietly break if DeviceBasic.DeviceReadPageDefine were ever reordered. I'll compare against DeviceBasic.DeviceReadPageDefine.AllInfo in both places, and they must change together so the outer and inner checks keep agreeing.

This only holds if AllInfo really is the member with value 0, so I still need to check the enum definition. PageIndex's declared type also needs a look: the comparison only compiles cleanly if it is typed as DeviceReadPageDefine. There may be other (int)PageIndex == 0 checks elsewhere that are worth a look too. A test should show that an AllInfo upload still skips sending Type 0x00 and 0xFF targets and clears their flag, and that a non-AllInfo page still processes only targets with isSaveTargets set.